When a calibration file is downloaded, the size used for the progress percentages comes from a separately built lookup of the same object. The size and the downloaded bytes should come from one request, so the two cannot drift apart and the download and upload percentages stay correct.

Right now the download code builds one storageService.Objects.Get call from the bucket and folder settings plus kalibrasyonDosyasi_Id and fileName, and runs it only to read Size into _fileLength. It then builds a second, identical Get call for MediaDownloader and DownloadAsync. The path expression is duplicated, so a later edit to one copy could leave _fileLength describing a different object than the one being streamed. That would quietly skew both the download and the upload percentages, since _fileLength is their shared denominator.

I'll build the request once, run ExecuteAsync on it to read Size, and then attach the progress handler and download with that same object. I am not folding the size into the downloader's own progress events, because the existing comment ties _fileLength to the object's metadata and to both percentages. There are still two calls, metadata first and then media. The cast of Size to long behaves as before if Size is missing. A test should pin down that the size and the download come from the same bucket and path, and that 512,000 of 2,048,000 bytes shows %25.